Two problems in the player's game script. First, when the character runs out of health the level reloads, but the fight state carries over, so the player respawns still in combat with enemies counted as active. A retry should start clean. Second, gravity from planetGravityCtrl only ever lasts one frame, so falls do not build up and keep going until the player lands. A fall should carry on and speed up until the player touches ground, while walking stays responsive.

Today Update moves the CharacterController by moveDirection, sets moveDirection to zero, and only then writes the walk input into it. Whatever planetGravityCtrl adds to moveDirection is used for one Move and then thrown away, so a fall never builds up. The walk input is also applied a frame late. On death the code refills charHealth and reloads the level, but enemiesActivated, combat, enemiesActive and enemiesActiveGui are left alone. They survive the reload, probably because they are static, and the player comes back mid-fight. I clear all four before calling Application.LoadLevel.

For movement I want the gravity part to persist and the walk part to be refreshed every frame. Zeroing everything would bring back the current bug. So I keep the last frame's walk in a private walkDirection, subtract it from moveDirection, read the new input into walkDirection, and add it back. Now moveDirection holds the built-up fall plus the current walk. Then I call Move. If the returned flags include CollidedBelow, I set moveDirection back to just walkDirection, so the fall ends on landing. This works whether planetGravityCtrl adds its part before or after this Update, since only the walk part is swapped out.

Edge cases: bumping a wall or ceiling does not stop the fall, and only a hit from below does. If there is no CharacterController, gravity keeps adding up with nothing to reset it. I still need to check that planetGravityCtrl adds a per-frame amount and does not also reset moveDirection itself. Tests should check that a drop speeds up and stops on landing, that walking responds the same frame, and that dying during combat reloads the level out of combat.